Searching by driver pack with an empty search value returns nothing useful: every component should come back unfiltered, just as an empty value behaves elsewhere. Driver pack results can also list the same component more than once. Separately, when checking one bundle throws while bundles are filtered, filtering stops and the unchecked bundles slip through. Each bundle should be judged on its own.

In the bundle filter, the try wraps the whole foreach over lstBundles. lstResults starts as a copy of every bundle, and non-matching bundles are only removed from it. So one throwing check jumps to the catch, and every bundle not yet looked at stays in the result unchecked. I'll move the try inside the loop so each bundle is checked on its own. A bundle whose check throws gets removed, because nothing proves it matches, and the loop goes on with the rest. Keeping the outer try with an extra removal wouldn't fix the skipped bundles.

SearchDriverPack returns early only when components is empty. An empty or null search string then goes through device matching, which probably yields nothing. I'll return the components unchanged in that case as well. Driver-associated components are appended with AddRange, so a component reached by more than one device or driver can appear twice. Distinct fixes that, though it relies on reference or default equality of IComponent, which I should confirm. A test should pin that DriverPack with "" returns x_A02.exe, y.exe and z.exe.